The combo counter in the hit scene never shows the player's real combo. It always displays a fixed string from the common string table. Also, the left-stick touch keeps moving the hit zone box even when the hit indicator is meant to be locked. The combo label should show the actual count, and a locked indicator should stay where it is.

UpdateComboCount takes nCount but ignores it. It sets the UILabel text to m_CommonStringTBL.GetString(220788u), so whatever the combo is, the label shows the same table entry. The fix is to write nCount.ToString() to the label. I don't need any formatting or table lookup unless that entry was a format template, and I can't confirm that from here. In the touch handling, the Began and Moved branches for the left stick call AdjustZoneBox every time, even though the class has an m_HitIndicatorLock field that should stop the box from moving.

I'll guard both AdjustZoneBox calls with !m_HitIndicatorLock. The finger-id tracking and m_bOnLeftStick still get set, so when the lock is released the stick resumes without needing a new touch. The Ended branch should stay as it is, so lifting the finger is still handled while locked. Tests should check that the label equals the number passed in, including 0. With the lock set, neither Began nor Moved should move the zone box. With the lock cleared, both should still move it. Any mouse-input path that calls AdjustZoneBox probably needs the same lock check, and I should look at that next.